Two local variable names in the teammate HUD code are misleading. The tool-slot item data is stored in a variable whose name suggests something unrelated to tools. The resource pack level is called "eighths", but the value is the fill times five, clamped to 1–6. Renaming them should make the code read correctly without changing anything players see.

In the per-teammate refresh, the item data block for InventorySlot.GearClass is fetched into a variable named catDb. It is passed only to the GearClass SetAmmo call, so SetAmmo can show BIO, infinite or blank for the tool slot. The comment just above calls this the tool slot, so I'll name the variable toolDb to match. In the resource display, the number shown next to the best resource name is Mathf.Clamp(Mathf.RoundToInt(rel * 5f), 1, 6), yet the variable is called eighths. That name suggests a fraction out of eight, which neither the arithmetic nor the comment describes. A neutral name, level, fits the comment's "shows 3" wording without claiming a unit.

This is a rename only. The expressions, the clamp bounds, the text concatenation and the SetAmmo arguments all stay the same. Both variables are locals used only in the lines right next to them, so nothing else in the file or elsewhere needs to change. No new test is needed beyond confirming the build still compiles. Existing behaviour also stays the same: a fill of 0.6 shows 3, and a fill of 0.05 still shows 1.